The generated entity message classes, including GenericEntity, live in the namespace DorreTo. That name does not match the message family they belong to. Move them to CvEntitiesMsg so type names, attribute strings and class descriptors agree. Consumers should be able to reference the types under the right namespace.

Today GenericEntity is declared in namespace DorreTo. It brings in XmlManagedMsg.Xml, and its _type_ property is typed as DorreTo.EntityType. getClassDef returns a Cdef carrying the namespace string "DorreTo" along with the fixed class id 311168122. The comment on getClassDef says the class name and namespace strings must match the declared type. So renaming only the namespace declaration is not enough: the Cdef string has to become "CvEntitiesMsg" too, or the descriptor will disagree with the type. The id stays 311168122. I also swap the XmlManagedMsg.Xml import for AnnotationMsg. I probably need to check that no type from the old import is still used in this file.

The same comment warns that changing the namespace string puts the descriptor out of step with data already written under "DorreTo". I should look at how Cdef strings are used when data is read back, and whether old data needs a mapping. The sibling classes need the same treatment. That covers SyncWebFolderEntity, ContentIndexingClusterEntity and GardaRex, plus the List("…Tag") strings and the fully qualified EntityType references. A test should check that getClassDef().namespace matches typeof(GenericEntity).Namespace for each class, and that the class ids do not change.